When a ticket confirmation applies to a booking, it joins every stored flight of that booking. After the database is reopened, loading the topic breaks or gives wrong results. Each flight event should come back with the confirmation item and its reference value, loaded once.

The loader reads item rows and builds a new TopicEventItem for each row, keyed by item id in itemMap. Later it attaches field values to items it looks up in itemMap by owner id. A confirmation item is now stored under each event of its group with a single id. That means its row shows up once per event. Building it again for each row would create duplicate items, or clash in itemMap on the same key. So when the id is already in itemMap, I add that shared item to the current event's Items and skip the rest. This keeps one object that every event of the group holds. It is better than inventing fresh ids at load time, which would not match the stored field rows.

The field rows for that item probably also come back once per holding event. So when the target field already has a value, I skip the row and do not add it a second time. The test should store three flights plus a confirmation, reopen the database, and check each event. Each should have two items, and the confirmation's Ref should equal "QX7Z2".